The AL JSON object parsers call helpers on `Typex_Json_Al` and `Typex_ChangeKind` whose names are short and say nothing, such as `ml`, `me`, `mf` and `mg`. Someone reading the construction code for permission sets, control add-ins, enums, pages and other objects cannot tell what each call produces without tracing into the helper. I want these helpers to have names that describe what they return, and every call site updated to match, with no change in how objects are parsed. This makes the parser code readable and safer to maintain.

Every object step in these closures ends by building an `AlObject` inside `FSharpValueOption.NewValueSome`. The last constructor argument always comes from `Typex_Json_Al.ml(element)`. That holds for `NewPermissionSet`, `NewPermissionSetExtension`, `NewControlAddIn`, `NewEnum` and `NewEnumExtension` in this file, and for table extensions, pages and report extensions elsewhere. Judging by the argument and where it sits, `ml` probably derives the position data for the JSON element that holds the object. The name `ml` tells the reader none of that.

The cause is the helper's name, not any wrong behaviour. The plan is to give the helper in `Typex_Json_Al` a descriptive name, `ElementPositions`, and point every caller at it. The view-change parser has the same problem on `Typex_ChangeKind`. There, `me` turns an int into a `ChangeKind`, `mg` picks the metakind for the switch, and `mf` gives the positioning that the add and move cases unwrap with `.Value`. The clear names are `FromNumber`, `MetakindOf` and `PositioningOf`. I rename them in the same pass so the short names don't survive in one place and not another.

I could keep the old names and add descriptive aliases next to them. That leaves two ways to spell one call, and the short forms would keep showing up in new code. A clean rename lets the compiler list every use I miss, which is what I want in generated-style code like this with long fully qualified names. I'll check whether anything outside these closures, such as tests or the F# side, still calls the old names, because a failed build is the only signal.

Behaviour must stay exactly the same. The calls keep their arguments: `element` in the closure classes and `this.element` in the nested ones. The comments about `.Value` throwing when Id, Name or TargetObject is missing stay true, because I am not touching that logic. The `PropertySequence` merge of the permission property, the properties-then-values body shape for enums, and the always-empty property part for enum extensions also stay as they are. In the view-change switch, the add and move cases call `PositioningOf(ckind).Value` just as they called `mf`. The modify case, which rejects the kind, is unaffected.

Other files need the same treatment: the table extension and page constructors, the report extension step, and the view-change parser. There are probably more that I'll find by searching for `Typex_Json_Al.ml` and for `Typex_ChangeKind.me`, `.mf` and `.mg` across the project. Any generator or template that emits these calls needs updating too, or the short names will come back the next time it runs.

Tests should confirm that parsing is unchanged, not that a name exists. For each affected object kind, such as permission set, permission set extension, control add-in, enum, enum extension, page, table extension and report extension, a representative JSON object should produce the same `AlObject`, with the same positions, as it did before the rename. A view-change case should cover both an add and a move, so the `FromNumber`, `MetakindOf` and `PositioningOf` path is exercised. Existing tests, if they cover these paths, should pass without edits.